When the haptics device fails to open, `_hapticsNotes` is left null. A later sound pulse with vibration on, or a direct `Vibrate()` call, then crashes the app on a null reference. Without haptics, these calls should quietly do nothing.

`InitHaptics` sets the licence key and then calls `Haptics.Open`. If that returns nonzero it returns false early, so `_hapticsNotes` and the default notification are never set. The comment there even says later play calls depend on them. Still, `OnSoundPulse` checks only `_Vibe` before writing `_hapticsNotes[0].magnitude`, and `Vibrate` writes it with no check at all. Both paths throw when init has failed. I could make `InitHaptics` build the notes array anyway. But then `PlayNotes` would be called with a handle that never opened, and I don't know how the SDK handles that. Guarding at the call sites avoids the SDK call entirely.

So I add a null check on `_hapticsNotes` to the condition in `OnSoundPulse`, and an early return in `Vibrate`. I also update the comment so it says play calls do nothing rather than depend on the fields. Checking the notes alone should be enough, since both fields are left null together when Open fails. Any other users of `_hapticsNotes` or the notification field elsewhere in the class still need a look. A test should make Open fail, then call `Vibrate` and raise a pulse with `_Vibe` true, and assert that neither throws and `PlayNotes` is never called.